A YAML double-quoted `\U` escape with eight hex digits of 80000000 or higher, such as `\UFFFFFFFF`, is not reliably rejected. It can append a garbage character instead. Every out-of-range escape should be reported as an InvalidEscape error with its real hex value, and valid code points should decode as before.

ScanUnicodeHex builds the code point in an `int` as `value * 16 + digit` for up to `digits` hex digits. With `\U` that is eight digits, and anything from 80000000 hex upward wraps the int to a negative number. The range check after the loop is not visible here, but it probably only tests for values that are too large. A wrapped negative value would then pass that check and fall into `((char)value)`, so a nonsense character gets appended and no error is reported. Two other fixes are possible: checking for overflow digit by digit, or switching to `uint`. Widening to `long` is simpler. Eight hex digits always fit in a long, any later comparisons stay ordinary signed comparisons, and `value.ToString("X")` in the message then shows the true value.

`char.ConvertFromUtf32` takes an int, so that call needs an explicit `(int)` cast. The cast is only reached after the value has passed the range check, so it cannot truncate. The `(char)value` branch still handles values up to 0xFFFF. The loop counter `i` shares the declaration and becomes a long too, which does no harm. Tests should check that `\UFFFFFFFF` and `\U80000000` are reported as InvalidEscape, that `\U0010FFFF` and `\x41` still decode correctly, and that a short digit run is still reported.